The grid canvas view crashes during drawing when the minor grid size is zero and the major size is not, because of a divide-by-zero. It also misbehaves when the major size is smaller than the minor size. Any combination of grid sizes should draw without throwing.

Right now the draw code resets MajorGridSize and MinorGridSize to 100 and 20 only when both are zero. It then computes ratio as the integer division MajorGridSize / MinorGridSize. So a zero minor size with a nonzero major size still throws. The real hazard is the divisor, so I key the reset on MinorGridSize being zero alone, and I reset both values to keep the usual 100/20 pairing. A zero major size with a nonzero minor size is fine for the division.

There is a second edge case. When the major size is smaller than the minor size, the integer division yields 0. That ratio probably feeds a step-based check for major lines, which would then break or behave oddly. Clamping ratio to at least 1 with Math.Max makes every line major in that case, which seems a sensible fallback. Tests should cover three cases: minor zero with major nonzero draws without throwing and ends with 100/20; major smaller than minor draws; and 100/20 still gives every fifth line as major.